Two model instances whose `FattureCount` lists hold the same elements do not hash alike, even though `Equals` treats them as equal. Also, comparing an instance whose `FattureCount` is set against one where it is null can fail instead of returning false. Equality and hashing need to agree.

Right now `Equals` checks `this.FattureCount != null` and then calls `SequenceEqual(other.FattureCount)` without checking the other side. When `other.FattureCount` is null, LINQ's `SequenceEqual` throws an ArgumentNullException instead of returning false. I add the missing null check on `other.FattureCount`, which keeps the short-circuit logic intact. The reference-equality branch already covers the case where both are null.

`GetHashCode` mixes in `this.FattureCount.GetHashCode()`. That is a reference-based hash for a list, so two lists that compare equal by content give different hashes and break the Equals/GetHashCode contract. I fold the elements instead, with `Aggregate` and the same ×59 multiplier, and treat null items as 0. This stays inside the existing unchecked block, so wrapping on overflow is fine. Element order matters, which matches `SequenceEqual`. Tests should cover two instances with separately built but equal lists having equal hashes, one-sided null returning false, and null elements.